Paged requests in the CCS client ask the service for the wrong page windows. From the second page onward, one record is skipped at every page boundary, and the page size keeps growing. A call such as GetPaymentsAsync therefore silently drops records and asks for ever-larger pages. Paging should return every record exactly once, in order, with a fixed page size.

Today CallPageFunc works out skip as index * pageSize + 1 for every page after the first, and top as index * pageSize + pageSize. The comment above it spells this out: with pageSize 100, index 1 gives skip 101 and top 200. OData's $skip counts rows to skip, not a position that starts at 1, so record 100 is never returned. $top is a count, not an end bound, so each later page asks for more rows than the last. The fix is a fixed window: skip is index * pageSize and top is always pageSize. I'll update the comment so it matches. The query still starts with "&" even when baseQueryString is empty, and that stays as it is.

The existing filter test in the tests file expects a last query ending in "&$top=20&$skip=11", which is the old behaviour. That expectation becomes "&$top=10&$skip=10". I also want a test that uses a fake server which honours $skip and $top over 25 payments. It should check that GetPaymentsAsync returns CD1 through CD25 in order, with no gaps and no repeats, including the last page that is only partly full.